When a Neo64 controller reports a temperature sensor as faulted, tapping the "Temp limits" tile still tries to open the threshold editor for that sensor, which is meaningless. The tile should instead show the no-connection message (button_noconnection2) and leave the user on the main screen.

Today the "Temp limits" tile on the main screen opens the thresholds screen no matter what the extended status says. When a sensor is faulted, NeoActivity.Con.LastExtStatus.TempSensors[0].State comes back as 1, and the editor opens on limits it cannot read. I want the tile handler to check that sensor state first. If the sensor has failed, it should show the same dialog text as button_noconnection2 instead of starting the activity. Reusing that existing string keeps the message consistent with the other places where no reading is available, so I don't need new wording. The exact gating code and whether other tiles share it still need a look.

The test should log in as a Neo64, set Fault on the simulated Sensors[2][0] while holding the State lock, and wait until the app's last extended status shows State 1. Without that wait the click would race the status update. Then it should click the tile and pin two things: the dialog message equals button_noconnection2, and MainActivity is still on top. The Basic controller path goes by the hardware report and is covered separately, so this case only targets Neo64.